The region lookup in PhotonNetworkManager maps stored region indices to Photon cloud region codes using bare integers such as 1, 6 and 0. Nobody can tell which number means which region without cross-checking elsewhere, and a reordered region list would silently send players to the wrong server. Each case should name its region, and the mapping itself should stay exactly the same.

Today the switch on _region returns CloudRegionCode.us for 1, usw for 6, eu for 0, jp for 3, sa for 7, kr for 9, @in for 10, au for 5, cae for 8 and asia for 2. Anything else returns none. The numbers only mean something if you already know the region ordering. The same kind of cleanup is going on in other places: MatchNetworkManager's team checks, RoomInfoEntity's game mode names, and NetworkPlayer.Revive's raw 21. Each is switching to the existing enum it secretly depends on.

I want to cast the Regions enum members (US_East, US_West, Europe, Japan and so on) to int in each case label. Changing the parameter type or the table layout would ripple to every caller. The risk is in the enum values themselves. I still need to check that every Regions member has the same numeric value as the literal it replaces, for example Europe = 0, Asia = 2 and India = 10. If any differ, the behaviour quietly changes. The default branch and the leftover unreachable break statements stay as they are. A test should go through every index from 0 to 10, plus one out-of-range value, and check that the returned region code matches the old mapping.